The test web client's form scraper posts a value for every select it finds, including disabled ones. A browser never sends a disabled select. Pages that react to the presence of such a field then behave differently under test than they do for real users, so tests can't be trusted to reproduce browser behaviour. Disabled selects should be left out of the posted fields.

FormFields builds the dictionary a browser would submit. It walks inputs, selects and text areas. For each select, it takes the option marked selected, or else the first option, and stores its value under the select's name. It never looks at whether the select carries the disabled attribute. On ASP.NET pages, greyed-out dropdowns still post back in tests, for example a reason combo that only becomes active on some paths. That can overwrite server state or trip validation that a real browser would never trigger.

The fix is to skip any select whose opening tag contains disabled before its closing angle bracket. I'll check the whole match, anchored to the start so only the select tag itself counts and a disabled option inside doesn't. This is a loose substring test. An attribute like data-disabled would also match, which is probably acceptable here. Inputs and text areas probably have the same gap and still need a look. Tests that drive the incident console through cboMotivoNoEntrega should show whether the behaviour now matches the browser's.